The WCF binding factory in the V2 configurator integration has some needless clutter. One method stores its result in a temporary variable only to return it on the next line. The HTTPS/HTTP transport choice carries a redundant cast spread over two lines. Tidy both without changing behaviour so the binding setup is easier to read.

When a configuration file is present, the binding method calls GetBindingFromConfigFile, assigns the result to a local named binding, and returns that local. The variable adds nothing, so I return the call's result directly. In the default-binding path, the transport element comes from a conditional on useHttps. Its true branch casts a new HttpsTransportBindingElement to HttpTransportBindingElement before the colon. Since HttpsTransportBindingElement derives from HttpTransportBindingElement, the compiler can type the conditional without the cast. This probably needs C# 9 target typing, or at least a compiler that resolves the common type. If the project targets an older language version that rejects it, I will keep the cast but put it on one line.

Neither edit changes runtime behaviour. The same object types are built and the same settings follow, starting with MaxReceivedMessageSize. Existing tests should already cover both useHttps values and the config-file path. It is worth checking that they assert the transport element type for each case.